The create, edit and delete actions for the master tables (impact incidents, impact types, IR types, severity levels and AS descriptions) report their outcome to the browser as a bare "1" or "2" in the status field. These numbers are written out by hand in every reply, with nothing saying what they mean, and they must agree with what the client scripts expect. Anyone reading or changing a reply has to guess what they mean. The outcome codes should have clear, named meanings in the code, and what the browser receives must stay exactly as it is today.

Each master-table action in this controller calls a `_masterTableService` method, blocks on `.Result`, and returns an anonymous JSON object. On success it carries `status = 1.ToString()` with the "SaveSuccess" or "DeleteSuccess" message and a formatted content string. On failure it carries `status = 2.ToString()` with "SaveFailed" and "TryAgainMsg". The pattern repeats across create, update and delete for ImpactIncident, ImpactType, IRType, SeverityLevel and ASDescription. The existing comments already warn that `success` is true in both branches, so callers have to branch on `status`. That makes the meaning of 1 and 2 the real contract with the front end, yet it lives only as literals.

The fix is to refer to these codes by name. I'll use an enum `enAjaxRequestStatus` whose `Success` member is 1 and `Error` member is 2. Every literal becomes `((int)enAjaxRequestStatus.Success).ToString()` or `((int)enAjaxRequestStatus.Error).ToString()`. Where the enum is declared and whether other controllers should share it still needs a look. Probably it belongs somewhere common, because the same reply shape likely appears elsewhere. If it doesn't exist yet, its numeric values must be pinned explicitly, not left to declaration order.

The cast to int before `ToString()` is the part that matters most. Calling `ToString()` on the enum value directly would produce "Success" and "Error", not "1" and "2". That would silently break every script that compares `status` with "1". Casting keeps the serialized value byte-for-byte what it is now. The field also stays a string and not a number, because client code may compare it strictly against a string.

The code invites a bigger refactor: the reply object is copied almost verbatim about fifteen times, and a small helper taking the message keys and entity name would remove that. I'm deliberately not doing that here. This change is only about naming the codes. Keeping each return statement in place with the same fields, messages and formatting keeps the change mechanical and easy to review. A helper can follow separately. For the same reason I'm not touching `success`, `msg` or `content` in any branch, including the delete-failure branch that reuses the save-failure texts.

Other places probably need the same treatment. Other actions in this controller outside these create/edit/delete pairs, and other controllers, may still write 1 or 2 by hand. The JavaScript that reads `status` also probably still compares against literal strings. Those should be found and brought in line so the named meanings hold across the project. The client side can't use the C# enum, so there the numbers at least need to match.

A test should pin the wire format rather than the enum usage. For at least one create, one update and one delete action, it should make the service return true and assert that `status` serializes as "1". It should make the service return false and assert "2", while the other fields keep their current values. A separate small test should assert that `(int)enAjaxRequestStatus.Success` is 1 and `(int)enAjaxRequestStatus.Error` is 2. Then a later reordering or renumbering of the enum fails loudly instead of quietly changing what the browser receives.